In the gift UI, the gift button stays active for an item even after the player has given away the last one they owned. Pressing it then appears to do nothing. A gift should only be possible when the bag still holds at least one of the item, because giving consumes it. Slots for items the player no longer holds should also stay hidden.

Right now RefreshText sets _giftButton.Interactable from two things: whether _giftUI is present and whether _giftUI.CanGift says today's gift count allows another gift. Stock never enters into it. Once the last item is gone, a slot line can still show the item with an active button, and the gift does nothing useful. I'll add a third condition that DataRepositoryManager.Instance.GetItemData(itemID).IHave is above zero. Keeping it in this same expression means the per-day check and the stock check stay together in one place, and the text refresh picks up both. I'll extend the comment to explain why the stock matters.

The button is only part of it. The menu-opening path should call ui.Refresh() after Init so that slots for items no longer held are hidden. That refresh probably needs to be checked against how slots are built. The test should give away the last TeddyBear on one day and then try again the next day. It should assert three things: IHave is 0, Favor stays the same, and the first slot is inactive.